Engine RPM settings in the garage are lost when you reopen it. If I set the minimum RPM and then the maximum RPM, then leave and come back, the first value has reverted to something else. Every tuning value should keep what the player set, so that engine tuning actually carries over between visits.

In the garage setup code, the damper value is read and applied first. Then each tuning slider is assigned directly from a TruckShop.Instance property: ShiftUpRpm, MinimumRPM, MaxRPM, FinalGear and Shift. Setting a slider's value fires its change handler, and that handler apparently writes all six values back to the truck. So the first assignment, DamperSlider, saves the tuning sliders' current values, which are still unset, over the stored ShiftUpRpm, MinimumRPM, MaxRPM and the rest before those are read. The truck's saved settings get overwritten with whatever the sliders held.

The smallest fix that keeps the handlers intact is to read all of the truck's values into locals up front, next to where TruckDamper is read, and then assign the sliders from those locals. Making the handlers save only their own field would be cleaner, but it touches more code, and the handlers still need a look to confirm they save everything. DamperSlider is set before the read as well, so I take the snapshot before it too. The menu test should set MinRpmSlider and then MaxRpmSlider, reopen ENGINE RPM, and assert that both MinValue 800 and MaxValue 4000 persist.